Several methods in this class use local variable names that say nothing about what they hold. A string holding a database path is called `temp`. A registry value is called `strClientTree`. An `XmlDocument` carries a DataSet-style `dts` prefix. A split path array is called `splt`. Anyone reading or debugging the database-existence checks, the machine-id lookup or the command-output parsing has to trace each variable to learn its meaning. I want these locals renamed so each name states its content. Behaviour must stay exactly as it is, and the comments that mention these variables must match the new names.

The two database checks near the top read the connection XML into `dtsTemp` and decode the `DATABASENAME` column. They combine that folder with `J_Var.J_pMsAccessDatabaseName` and return whether the file exists. Both keep the intermediate value in a local called `temp`. In the second method, the one with the `DatabsePath` out value, the same `temp` first holds the folder, is copied into `DatabsePath`, and is then overwritten with the full file path. The name hides that shift, and the comment above it carefully explains that the out value is the folder, not the file. I'll name it `strDatabasePath` in both methods. That matches the `str` prefix used elsewhere in the class and describes what the variable holds at both stages.

`GetMachineID` has the least fitting names. `strClientTree` holds the value read through `cmnService.J_GetRegistryKeyValue` and is later compared, upper-cased, against the decoded `ncam` field of each `en` node. The matching node's `oncam` value becomes `T_MACHINE_ID`. The comparison is against a machine entry, so `strMachineName` describes its role better than "client tree". The `XmlDocument` is called `dtsClient`. That clashes with the nearby `dts`, which really is a DataSet, and suggests the wrong type. `xmlDoc` is plain and accurate. I'm keeping `nodeList` and `node`, because they already read well.

The last method splits `J_Var.J_pDBPath` on backslashes and uses the length of the third part to compute a fixed offset into the process output. The array is named `splt`. I'll call it `arrDBPathParts`. The comment above that call names `splt[2]` in its worked example, so I have to edit the comment as well. Otherwise it refers to a variable that no longer exists. The offset arithmetic and the 18-character slice stay exactly as they are.

I'm renaming rather than restructuring. The second database check could split the folder and full path into two variables, and the two checks could share a helper. Both would change control flow. A rename alone lets a reviewer confirm at a glance that nothing behaves differently. The index-into-output logic is fragile, but that is a separate concern.

All four variables are locals, so nothing outside these methods can reference them. No other code file needs to change. Within each method I have to replace every occurrence, because a missed use would either fail to compile or, in the `temp` case, pick up some other variable in scope. A compile is the first check. I also need to confirm that no other `temp` or `splt` in the file belongs to a different scope that I might wrongly touch.

Tests should fix the existing behaviour rather than anything new. The database checks return true only when the combined file exists. The out parameter holds the folder even when the file is missing, and it is "" on error. `GetMachineID` leaves `T_MACHINE_ID` unchanged when no node matches and sets it from `oncam` on a case-insensitive match. The path-parsing method still returns "" when the path has fewer than three parts or the output is too short. Running those cases before and after the rename should give identical results.